The test classes each carry their own copy of the same plumbing: a reflection helper that reaches a static field inside the game's isolated load context by finding the context through a game object, plus repeated full spellings of the PlayerPrefs integer setter. ShopTests calls its copy `Field`, MenuTests calls it `Static`, and SocialTests has a `RunType`/`Static` pair. The copies drift in name and shape, and every new test file would need yet another. The run harness should offer reading a static field and setting an integer preference directly, so tests read as intent rather than reflection.

Right now ShopTests gets static fields such as the Native `Calls` lists, `Time.timeScale`, the banner's visibility and `DDJni.isInIap` through a private `Field` method. `Field` calls `UIUserDatasMgr.GetInstance` only to get an object whose assembly identifies the run's load context. It then asks `AssemblyLoadContext.GetLoadContext` for that context, loads the named assembly there and reads the field. MenuTests and SocialTests each hold a near-identical copy. `GameRun` already keeps that context in its `context` field and repeats the same lookup inline in `Call` and in `Errors`.

The cleaner home is `GameRun`. It owns the context, so it needs no detour through a game singleton. I'll pull the assembly-and-type lookup into a public `RunType(assembly, type)`, which SocialTests already wants by that name, and have `Call` use it. On top of that come `Static(assembly, type, field)` and `Set(key, value)`, the second wrapping the PlayerPrefs `SetInt` call. `Errors` can then go through `Static`. I considered a static extension class for the tests instead, but that would keep the roundabout context discovery. Since the harness already knows its context, methods on `GameRun` are simpler.

In this file, `Map` and `TaskPanel` switch to `game.Set` for `playGameTimes`, `kPromptMoveTask` and `keyLevelPanelType`. The three readers `Calls`, `TimeScale` and `Banner` move to `game.Static`, as does the `isInIap` assertion in the purchase loop. `Ago` stores a string, not an int, so it keeps the direct `SetString` call. Once `Field` is gone, the `System.Reflection` and `System.Runtime.Loader` usings have no remaining use here and should go. MenuTests and SocialTests need the same sweep, and their leftover usings need checking. SocialTests probably still needs `System.Reflection` for something else, so only `System.Runtime.Loader` comes out there.

One behavioural point to keep straight: the old `Errors` used `GetType` without `throwOnError`, while `RunType` passes `true`. A missing `UnityEngine.Engine` would now throw a type-load error instead of a null reference. That is an acceptable, clearer failure. `Static` still uses plain `GetField`, so it sees public static fields only, the same as every helper it replaces. Casts at the call sites such as `(float)` and `(IEnumerable<string>)` stay as they were.

No new test is needed because this is a refactor. The existing suites should pass unchanged. The shop purchase loop is the main check: it should still see `purchase(sku)` in the UnityIap calls, `isInIap` false, and `keyCoins` at 10. Time-scale and banner checks should read the same values through the shared path.